Module data identifiers from GSD files are not decoded at all. Decoding one always reports success with a size of zero, and the input/output description strings and the text summary of a data point all come back null. So a module's configuration bytes cannot be turned into readable input/output lengths, and a module holding several identifiers cannot be walked. I want each identifier decoded per the PROFIBUS rules for both simple and special formats, including manufacturer-specific data type bytes when asked for. Truncated data should be reported as a readable error, and each data point should print a useful one-line summary.

Right now the data point's `Decode` sets `size` to zero and returns true, without ever looking at `RawData`. `InputDataLengthFormatString`, `OutputDataLengthFormatString`, `GetLengthFormatText` and `ToString` all return null. `InputDataFormat` and `OutputDataFormat` have private setters and nothing assigns them. The module-level `Decode` is being changed to walk `Data` by repeatedly building a data point from the remaining bytes and advancing by the returned `size`. With a size of zero that loop would never move forward, so a real size is the first thing I need.

The identifier layout gives me the decoding. If bits 5-4 are nonzero it is the simple format: those bits give the direction, bit 6 means words, and bits 3-0 hold the length minus one, so the size is one byte. If bits 5-4 are zero it is the special format. Bits 7-6 say which length bytes follow, output first, and bits 3-0 count the manufacturer-specific bytes after them. The size is one byte, plus one length byte per direction, plus the manufacturer bytes. I cast `identifier >> 4 & 3` and `identifier >> 6` straight to `GSDModuleDataPointTransferType`. That only works if the enum's order matches the bit patterns, which still needs a look. Both formats encode "words flag in bit 6, length minus one in the low bits", so one helper, `SetLength`, takes a mask (0x0F for the simple identifier, 0x3F for special length bytes) plus flags for input and output. Simple input/output sets both sides from one byte. I prefer that to duplicating the arithmetic in each branch.

For the special format the output length byte sits at index 1. The input length byte sits at index `lengthBytes`, which is 1 when only input is present and 2 when both are. When `useManufacturerFormatting` is set and manufacturer bytes exist, I read them as `GSDModuleDataTypeFormat` codes, mark the point `ExtendedSpecial`, and give the list to whichever directions are present. For input/output that means one list shared by both sides, which matches how the bytes are laid out. After decoding I cut `RawData` to `size` so each point keeps only its own bytes.

Truncation is the main edge case. If a special identifier claims more bytes than remain, I set `DecodeError` with the identifier, the needed count and the remaining count. I clamp `size` to what is left and return false, and the module loop stops there. A simple identifier needs only its own byte, so no check is required beyond `RawData` being non-empty. The module loop guarantees that, because it only creates a point while `index` is below `Data.Length`. `DecodeError` is cleared at the start so that decoding the same point again starts fresh.

For display, `GetLengthFormatText` returns "word(s)" or "byte(s)". The length strings combine the count, that text and the byte count in parentheses. `ToString` returns `DecodeError` if there is one. Otherwise it starts with the format type, adds ", empty" for the empty transfer type, then an output part and an input part, each with any data type codes in brackets. I also update the doc comments on the two format lists to say that only `Decode` with manufacturer formatting fills them.

Tests should pin a simple identifier such as 0x10 with its size of 1. They should also cover a special identifier with both directions, like 0xC2,0x41,0x03,0x06,0x03. It should give size 5, output of two words (4 bytes), input of four bytes, and two data type codes only when manufacturer formatting is on. Finally, a module whose special identifier is cut short should fail with the "needs … bytes, … are left" message, while the data points decoded before it keep their results.